Clicks on image buttons that are right-aligned are not recognised. The hit test treats every button as if it sat at its left margin, so a right-aligned button's clickable area lands in the wrong place. Clicks on right-aligned buttons should register where the button actually appears.

Today isImageButton builds a rectangle for each entry in m_imgButtons. It takes X from Margin.Left, Y from Margin.Top, and the size from Width and Height. It stops at the first null slot. That works for left-aligned buttons. For a button with HorizontalAlignment.Right, Margin.Left is probably zero or unrelated, and the real position is measured from the right edge by Margin.Right. So the computed rectangle sits near the left side and clicks on the visible button miss. I'll compute X for right-aligned buttons as MainGrid.ActualWidth minus Margin.Right minus Width, and keep the left-margin path for everything else. I'll also update the summary comment.

This assumes the buttons are laid out inside MainGrid with an explicit Width. If Width is NaN (auto), the rectangle breaks, and the left case already has the same weakness. Centered and stretched alignments stay unhandled. ActualWidth is only valid after layout, which is fine at click time. A test should place a right-aligned button and check that a point inside it hits and a point at its left margin does not.